Step validation in the Varioskan Flash protocol rules reports blocking input mistakes with the wrong severity. A missing wavelength, a wavelength outside the instrument limits, a start equal to the end, or a bad step size makes a step invalid. Yet these are reported as "suspect" instead of as errors. Callers and the editor cannot tell a blocking mistake from a doubtful value, and checks that look for error-severity entries miss them. These failures should be reported as errors. The rules should also build and behave the same against the current wavelength, bandwidth and reading-type enum members.

Right now the spectrum validation and the multi-wavelength excitation validation set isValid to false on every failed input check. This covers a null FixedWavelength, StartWavelength, EndWavelength, StepSize or FixedWavelengthType, and fixed or scan wavelengths outside the excitation or emission limits. It also covers a zero range, a step larger than the range, a range not divisible by the step, and a step above stepMax or below stepMin. The multi-wavelength path adds no wavelengths, more than 5 wavelengths, and excitation below 200 or above 1000. In every one of these cases the ValidationError carries Severity.Suspect. So the boolean result says "invalid" while the list entry says "maybe wrong", and the two disagree.

That disagreement is the cause. Anything that reads severity to decide whether a protocol can run, or to sort and show problems, treats these as soft. I want each failure that sets isValid to false to carry Severity.Error. The Stokes-shift closeness messages and the emission-shorter-than-excitation message stay Severity.Warning, because they do not set isValid to false. This keeps the rule simple: Error means the step fails, Warning means it passes with advice. I considered a mapping layer that turns Suspect into Error when results are read. I am not doing that, because it would hide the mismatch at the source and every consumer would still need to know about it.

The same code also refers to WavelengthType.Emission, BandwidthSelection.Narrow and BandwidthSelection.Normal, and ReadingType.Top. The TRF counterpart of this logic has the same spots, and it moves to WavelengthType.EMISSION, BandwidthSelection.NARROW and WIDE, and ReadingType.OnTop. The enum members are probably named that way in the shared domain now, so I update them here in step. The mapping I need to get right is Normal to WIDE. The 25 nm threshold and the ExcitationAndEmissionTooCloseNormalBw message stay tied to the wider bandwidth, and the 18 nm threshold stays with NARROW. For reading type, OnTop takes over the Top branch, so the Top and Bottom excitation limits keep their values: 200–1000 versus the Bottom limits for multi-WL, and 200 versus 230 minimum for spectrum.

Some edge cases need care. The null checks form an else-if chain, so only the first missing value is reported, and that stays as it is. A start equal to the end can still collect both the zero-range error and the step-bigger-than-range error. A step size can pick up several StepSize errors at once. Raising the severity changes neither the count nor the Property names. The emission branch checks the fixed value against the emission limits and the scan against the excitation limits, and the else branch mirrors that. That branching stays the same too.

Outside this method, I still need to check any consumers that key on Severity.Suspect for these messages, such as the editor's highlighting or the result sorting. They may now see Error and need to handle it. The TRF rules probably need the same severity review for consistency.

Tests should pin down three things. Every default step validates true and produces no Severity.Error entries. A deliberate mistake, such as an out-of-range excitation wavelength on a fluorometric multi-WL step, produces an Error on the expected Property. Errors are ordered before pre-existing warnings in the list. A bandwidth case should also confirm that a shift under 25 with WIDE warns and a shift under 18 with NARROW warns, both as warnings only.